In the overview's delete handling, the local variable holding the inventory item's ID is called `invtarID`. The name looks like a typo of "inventar". It makes the three delete branches harder to read and search, and it matches nothing else in the codebase's naming. The same cleanup is under way in other overview and group-management code, where short or unclear local names are being replaced with descriptive ones. The goal is for these delete paths to use a clear, consistent name for the inventory ID. How they behave must not change: the same location links get removed in the same cases.

At present there are three places in this file that read the "ID" column of a selected row into a local called `invtarID`. Two of them also get the child rows through the `TBL_INVENTARTBL_STANDORTE` relation. When child rows exist, they call `GlobalData.DB.deleteLagerstandort(invtarID, standortID)` once per child. When there are none, they fall back to the row's own "StandortID", provided it is not DBNull. The third place skips the child rows and uses only the row's "StandortID", and only when it is non-null and its string form is non-empty. In every branch, if "ID" is DBNull the code moves on to the "WarengruppenID" case.

Nothing is broken here. The issue is readability. `invtarID` is an odd spelling, and a search for "inventar" across the delete logic misses it. Parallel cleanups elsewhere in the overview, such as `fn` to `filterName`, `s` to `spaltenname` and `standortIDs` to `standortRows`, suggest the aim is local names that say what they hold. The value is an Inventar ID, so `inventarID` is the obvious choice.

This should be a pure local rename and nothing more. The code also invites other edits: merging the two near-identical child-row blocks into a helper, or tightening the DBNull and empty-string checks so all three branches match. I am not doing any of that here. Those changes would alter the structure, and in the third branch's case possibly the behaviour, which mixes a cosmetic edit with a semantic one and makes review harder. Each declaration is scoped to its own `if` block, so the three renames cannot collide with one another. I do need to check that no other `inventarID` is declared in an enclosing scope of these methods, because C# rejects a local that shadows an outer local of the same name. If such a variable exists, the compiler will report it and I will pick a different name.

All uses of the variable sit inside the blocks that declare it: the declaration and its arguments to `deleteLagerstandort`. The rename therefore has to cover each declaration together with every call in the same block. Both the child-row loop and the fallback branch must be updated, or the build fails. No other file should need changes for this, since the name is purely local.

Tests only need to confirm that nothing moved. For an item row with location children, each child's "StandortID" is deleted against the item ID. With no children, the row's own "StandortID" is used. In the third handler, an empty "StandortID" string still results in no delete call. A clean compile is the main check for a rename like this one.